The measuring point remote actions list offers the wrong action types: zero point adjustment, calibration, internal calibration and the two sound speed adjustments. It should offer signal lock, reset totalizer, stop totalizer, activate fast food and "not for calculation channel", matching the tooltips and per-type handling.

Right now `RemoteActionTypes` lists `ZeroPointAdjustment`, `Calibration`, `InternalCalibration`, `SoundSpeedAdjustment` and `AutomaticSoundSpeedAdjustment`. Several places key their behaviour on specific remote action types. Facade creation skips the two calculation-marking types for calculation channels. The tooltip switch maps each type to a Setup string and falls back to an empty description. Copying settings between channels leaves two types out. The alarm check runs only for the zeroing type. These places are being pointed at `SignalLock`, `ResetTotalizer`, `StopTotalizer`, `ActivateFastFood` and `NoCalcChanUse`, so the array has to list that same set. Otherwise the page builds facades with no tooltip, and the special cases never apply.

I keep an explicit array rather than enumerating the enum, because it fixes the display order and leaves out types that do not belong here. For a calculation channel, `ActivateFastFood` and `NoCalcChanUse` are skipped, so only three facades should appear there. A test should check that the array holds exactly these five types in this order, that a normal channel gets five facades and a calculation channel three, and that each listed type has a non-empty tooltip. Other enum references probably still need a look.